The workflow library's types now live directly in the BraraRia.N_WORKFLOW namespace, not under TWorkflow and its Utils, BO and DAO sub-namespaces. Code that consumes workflow classes must reference the new namespace again so the project compiles against the reorganized library.

This file imports four workflow namespaces: BraraRia.N_WORKFLOW.TWorkflow plus its Utils, BO and DAO children. With the workflow types consolidated under BraraRia.N_WORKFLOW, those directives probably point at namespaces that no longer exist, so the build fails with unresolved namespace errors. I want a single using for BraraRia.N_WORKFLOW in their place. I prefer this to fully qualifying each workflow reference or adding aliases, because the rest of the file's usings follow the same flat style and this keeps call sites untouched.

The same swap from TWorkflow to the root namespace is needed in the other consumers in this project, each of which only imported TWorkflow. I still need to check for name clashes: if a workflow type shares a name with something in N_MISPRO.DAO, N_MISPRO.Data or N_MODEL.MISDAO, the consolidation could create ambiguity. There is no runtime behavior to test here. A clean compile of the whole project is the real check that every workflow type still resolves.